In the correction-invoice branch of the VAT summary, the local variables are named netAfter, grossAfter and vatAfter. They actually hold after-minus-before differences, so the names mislead anyone reading or changing the summary logic. Rename them so the names match what they hold, with behaviour unchanged.

In the correction branch of the per-rate VAT grouping, the parser sums NetValue and GrossValue for lines where IsPreviousState is false and subtracts the sums for lines where it is true. Each result is rounded with RoundMoney. VAT is then gross minus net, rounded again, and the rate, net and VAT go into a VatSummary. The comments already say this is a difference: after minus before, and negative when the correction lowers the amount. The names netAfter, grossAfter and vatAfter suggest the post-correction state instead. That is confusing, because the else branch probably builds plain totals and a reader could mix the two up.

I will rename them to netDifference, grossDifference and vatDifference, including where they are assigned to Net and Vat. The arithmetic, rounding order and summary fields stay the same. This is a local rename, so nothing outside this block refers to these names. Existing correction tests should pass unchanged, and a test with a lowered amount should still give a negative Net and Vat.